Compiler warnings about variables that are assigned and never used clutter the build log, in the costume scene controller and in the data serializer's stream helpers. Please tidy these away so real warnings stand out, with no change in behaviour.

In DataSerializer, both stream-opening helpers put the result of File.Open into a local _stream and then return that local at once. The first helper returns null when the file is missing. The second uses FileMode.OpenOrCreate. Returning the File.Open call directly has the same effect and drops the throwaway local. I keep the existing path strings as they are. That includes the first helper rebuilding the path instead of reusing _filePath, because changing it is outside this cleanup. I leave the Debug.Log calls and the File.Exists guard alone.

CostumeSceneController has the same pattern. Several `level`/`iCurrentLevel` locals are computed from SavedData.Instance.suits and never read. One GameObject from LoadCostmeModel is stored and never read, so I keep the call and drop the assignment. Reading suits[index] has no side effect worth keeping, though an out-of-range index could have thrown there before. A test only needs to confirm that saving and loading still round-trip the same data and that equipping a suit behaves the same as before.